The checkout screens have several faults. On a machine whose decimal separator is a comma, saving a checkout or group checkout with a fractional amount such as a discount of "100,5" does not store the right figures. The hour lists offer 13 to 23 next to an AM/PM picker, and those times cannot be read. A tariff exactly on a tax slab boundary keeps whatever rates were shown before instead of taking the higher slab. The rent posting also has the discount removed while the discount is posted back separately. Each of these should be fixed and covered by tests.

Today SqlNumber parses text in the current culture, which is correct, but it writes the number back with a plain ToString in that same culture. Under a comma-decimal culture, "100,5" comes back as "100,5" and goes into the INSERT with a comma. The database then sees an extra value or a truncated number. The tax and balance labels are worse off, because they are pasted into the SQL with no handling at all. The fix is to keep parsing in the current culture but format with the invariant culture, so the SQL always gets a '.' point. The labels and the group checkout detail cells should go through the same helper instead of being concatenated raw. I could change the thread culture around the save instead, but that would break how the user's typed text is parsed. Formatting at the point of SQL output is narrower and keeps the culture logic in one place.

The hour combos are filled from 1 to 23, yet the times are built as 12-hour text with an AM/PM suffix. A choice like "15 PM" is something the time parser refuses. Capping the loop at 12 in both the single and group screens makes every item on the list a valid choice. A test should assert that the last item in cmbHH1 is "12".

The tax slab comparisons are strict at both ends. A tariff of exactly 1000 or 2000 matches no branch, so the luxury and service labels keep whatever was shown for the previous tariff. The old test wrote that into its data with notes that "the rate shown before stays". I want each slab to include its lower bound. I'll rewrite the theory so it always starts from 999, which gives 5 and 5. From there 1000 should give 10 and 5, 2000 should give 10 and 10, and 3500 should give 15 and 10. Starting from the same earlier value means a stale label can no longer pass by chance.

In the postings, the first rent pair takes the discount off the amount, while later rows post the 100 discount back on their own. The discount ends up counted twice. The rent pair should carry 1600, which is the rent less the advance, and here there is none. The discount should then be posted back once, in the rows that already do so. The posting code for this probably lives in another file, and I still need to check that the group path follows the same rule.

For the tests, I'll add a theory that runs both frmCheckout and frmGroupCheckout under a cloned en-US culture with the decimal and group separators swapped. It types "100,5" as the discount, saves, and checks two things: Discount is stored as 100.5, and BalanceAmount equals BillAmount minus Advance minus 100.5. The culture must be restored in a finally block so other tests are not affected. Checking the balance as well as the discount makes sure the label values also reached the database in a readable form.